Three problems with the SqlTypes geometry helper. The center of a multipoint, and probably of a line too, leans toward later vertices instead of weighing all vertices equally. A negative buffer distance in decimal degrees enlarges the shape instead of shrinking it. GetInvalidReason should return an empty string for a valid feature, but it does not. Centers, inward buffers and validity checks should all be correct.

GetMultipointCenterPoint starts from Points[0]. It then averages each later point pairwise with the running value, so for x values 0, 4 and 8 it returns 5, not 4. I'll sum the coordinates and divide by Points.Count so every point weighs the same. The line case probably uses the same path, but I need to check that. Buffering converts the distance to meters and raises anything below 0.02 up to 0.02. That guard also catches negative values, so a shrink request turns into a small grow. The second buffer routine, probably the one Feature.Buffer reaches, has the same check. I'll clamp only when the distance is at least 0 and below 0.02. Zero and tiny positive values still become 0.02, and negative distances pass through unchanged.

GetInvalidReason returns IsValidDetailed() for every shape it can parse. The comment promises an empty string for a valid shape. I'll test STIsValid first and ask for the detailed text only when the shape is invalid. Unparseable input still returns the exception message.

The test should check three things. Multipoint and line centers for (0 0, 4 0, 8 0) must both be POINT (4 0). A buffer of -0.01 meters on a unit square must make it smaller, both through the helper and through Feature.Buffer. The same square must give an empty invalid reason.